The Cendyn reservation sync fails when it runs against SQL Server. The query that picks reservations arriving between the start and end dates uses a date function that SQL Server does not accept, so nothing gets synced. The date-range selection needs to work on SQL Server.

SyncReservations goes through DataGlobals.SQLServer, but its query filters with date(ArrivalDate) and date(@Start)/date(@End). That is SQLite-style syntax, and SQL Server does not accept date() as a scalar function, so the statement probably errors before any reservation reaches the progress loop. The same dialect leftovers appear in the TwoWay queries, both date() and IFNULL, and those are being moved to CONVERT(date, …) and ISNULL as well. This query should follow the same pattern so the codebase stays consistent.

I'll use CONVERT(date, x) on both sides. That keeps the day-level comparison with the inclusive >= and <= bounds, so the meaning stays the same. The parameters are already passed as dStart.Date and dEnd.Date. The ORDER BY ArrivalDate, ResID and the licence guard stay as they are. A test should pin down that arrivals on the start day and on the end day, including ones with a time part, are returned, and that arrivals outside the range are not.